Every service and view model that talks to the server has to cast the shared WebApiHelper to IWebApiRequest before it can call Init on it. The casts clutter every store method and break at run time rather than at compile time if the helper's type ever changes. Init should be callable directly on WebApiHelper, the same way the request methods are.

Right now every write in this notes store (AddItemAsync, DeleteItemAsync and UpdateItemAsync) casts WebApiHelper to IWebApiRequest and then calls Init with ServerAppAPI and null. Only after that does it call PostIndividuazioniNota, DeleteIndividuazioniNota or PutIndividuazioniNota directly on the uncast helper. The cast suggests that Init is reachable only through IWebApiRequest, probably because it is implemented explicitly or because WebApiHelper is declared as a type that does not expose it. Either way, the cast is checked only at run time and is repeated in every store.

I want Init to be part of whatever type WebApiHelper is declared as. That probably means adding it to that type or interface, or making the implementation public, and it still needs a look to confirm which. Then each call site can drop the cast. The arguments stay exactly as they are: ServerAppAPI and null here and in the Individuazioni store, the one-argument form elsewhere, and ServerAPI in the nearby-events view model. That requires the one-argument overload to be exposed as well. The change has to cover every store together, including the meeting, files, documents and survey services. A test should confirm that each write still initialises the helper for ServerAppAPI before sending its request, and that the project builds with no casts left.